The drag handlers for the picture boxes on dSkinPanel1 cast the sender through a redundant double cast before setting Location, Left and Top. This is hard to read and clutters the code. It should be simplified to a single cast to DSkinPictureBox, in step with similar cleanups elsewhere, with no change in behavior.

In the mouse-move handler, the code takes the cursor position relative to dSkinPanel1 and sets the box's Location to that position minus _clickPoint. In the mouse-up handler, it clamps a negative X to Left = 0 and a negative Y to Top = 0. Each time, sender is cast to DSkinPictureBox and then cast again to Control. That outer cast adds nothing, because Location, Left and Top are reached the same way through the DSkinPictureBox reference. I drop only that outer cast. I keep the inner cast rather than caching the sender in a local variable, so the edit stays purely cosmetic and the handler's structure is unchanged.

The logic stays exactly as it is. Clamping still applies only to negative coordinates, and the right and bottom edges stay unbounded. shortisok and listisok are still reset while dragging, and the autocheck branch is untouched. A test should confirm that a drop at (-15,40) still ends at (0,40), and that a grab at (30,10) with the cursor at (230,110) still places the box at (200,100).